Several test classes each carry their own copy of the steps that start the app on a data folder and run to the title screen, plus their own scratch-folder path and wait loop. The copies can drift apart. The test suite should have a single shared way to do each of these, so that a change to how the app starts only has to be made once.

In StartTests, Start sets MapButtons.firstLoadedGame to true and PlayerProfile.hasBeenLoaded to false. It then resets FrameDriver on the given data folder or a fresh temp folder, points Debug.sink at the log, registers the scene builders, starts "LandingScene" and runs 3 seconds. MapJobsTests.Restart and ServicesJobsTests.Start repeat the same sequence, and the temp-folder expression appears throughout these tests. I'll move this into the static Scenes helper. StartApp(data, sink) will run the start-up and return the MapButtons it finds. NewData will build the scratch folder path. I'll also move the Until wait loop there, and add EnterLevel for the level tests.

StartTests.Start keeps returning its log and ignores the MapButtons result. It still accepts a caller's data folder, so the restart-on-same-data test keeps using one folder. Inside Scenes the sink must be set through UnityEngine.Debug, because importing System.Diagnostics for Stopwatch would make a bare Debug ambiguous. The existing tests should pass unchanged. That shows the shared start-up matches the old behaviour.